The purchase tests no longer match how people reach the purchase pages. They build the restore page and the products page themselves, then show one modally and push the other onto the navigation stack. The app now holds these pages as tabs of the root page. The tests should open the pages the way a person does, by selecting the tab. Then a pass means the real screens work, and a test does not pass only on pages it created itself.

Today the restore helper creates a new RestoreIAPPage, pushes it modally through Navigation(), clicks YesButton, and waits until the modal stack is empty. That wait depends on the page dismissing itself. A page that lives as a tab is never pushed, so it is never popped, and the wait no longer marks the end of the restore. The products test also pushes its own InAppPurchasePage2. It checks that instance's view model, not the one the app actually shows. I'll add a small generic helper that takes the root JalvelixTabbedPage from the main NavigationPage, finds the single child of the requested type, and sets it as CurrentPage. That is the same as a person tapping the tab. Single() also fails loudly if the tab is missing or appears twice. I'll keep Navigation() for any remaining uses and fix its comment.

To know when the restore is done, I'll wait until restore.IsBusy is false. That only works if the page sets IsBusy before the click handler yields. Otherwise Until may return at once, before any purchase is restored. I still need to check that in the page. Alongside this, the theme view model should get the resolved IPurchaseAgent instead of null, so theme purchases work when reached from the tabs. The tests should pin down that the products tab lists ThemePack and PremiumPack, and that restoring from the tab finishes before the fake purchases are cleared.